The "expert" trophies for the second, third and fourth lands are meant to need three stars on every level of their land. Today the first level of each land is not checked. A player with only two stars on level 14 still gets the second-land trophy. All levels in the range should count.

Each land's block first tests Player.I.CurrentLevel against a level range, such as above 13 and up to 26. It then calls CheckThreeStars with 14 and 26, 27 and 38, or 39 and 50. Those arguments look like the 1-based level numbers from the comments. CheckThreeStars probably reads the star array by zero-based index, from the start up to but not including the end. If so, the call for the second land begins at index 14, which is level 15, and level 14 at index 13 is never checked. The third and fourth lands have the same off-by-one at their first level.

I could change CheckThreeStars to take 1-based numbers instead. But other callers, probably the first land's check, already pass it zero-based values, so I would need to look at every caller first. The narrower fix is to pass the zero-based start at these three call sites: 13, 26 and 38. The end values stay as they are.

A test should put two stars on level 14 and three on the rest of the second land, then finish level 15. Expert02 must not be earned. After level 14 is raised to three stars and level 15 is finished again, Expert02 must be earned.